Opening the book screen repeatedly registers the same "Locked" label in the localization list again on every visit. Cat name labels have the same problem. The list grows with duplicates. Each label should be registered once, so language switching stays consistent and the list stops growing needlessly.

In BookScreen, when a container is shown as locked, the code sets the English and Russian text of its first child's LocalText to "Locked" / "Закрыто". It then unconditionally adds that LocalText to LocalManager.UIElements and calls switchLanguage(!LocalManager.Ru). The existing comment already admits that each visit adds the same object again. Cat does the same thing with its Name label. UIElements therefore fills up with repeated references. A language switch probably touches the same label several times, and the list keeps growing over a session.

The smallest fix is to check UIElements.Contains before adding, in both places. I'm not switching LocalManager.UIElements to a set, because that could affect other code that uses it as a list, and that code still needs a look. Contains is a linear scan, which is fine at this size. The immediate switchLanguage call stays as it is, so the label still shows the right language right away. A test should open the locked view, or recreate a Cat name, twice and check that the label appears in UIElements exactly once.